The profile edit window has two problems. Choosing a new avatar writes its address to the stored profile at once, even if the edit is then abandoned, and a later reopen shows that avatar. Typing a taken nickname and then going back to one's own nickname keeps the error and still blocks saving. Unsaved edits, including the avatar, should be dropped when the window is reopened, and returning to one's own nickname should clear the error.

When the upload finishes, the handler stores the new id in newAvatarId. It also writes r.Result.url to the avatarurl PlayerPref, or an empty string when the url is null. So the stored avatar address changes before the user presses Done. OnEnable resets the other fields but leaves newAvatarId alone, so a stale id can still reach a later save. I'll stop writing avatarurl in the upload handler and only show the sprite there. The stored address should then change only when the profile is saved. That save path probably needs a look so it writes avatarurl itself. OnEnable will set newAvatarId to null next to the isNickNameCorrect reset.

OnEndEditNickName only sends a uniqueness check when the text differs from the stored nickname. An earlier failed check leaves isNickNameCorrect false and errorUserName visible. Going back to one's own nickname must set the flag to true and hide the error. The avatar test can no longer wait on avatarurl during upload, only on the sprite. The nickname test should set the nickname back to the user's own and confirm that Done reaches WindowPlayerProfile.